A GEDCOM file that has been cut short, for example by a broken download or a partial copy, has no closing TRLR line. It needs to be refused on import rather than half-read, so that a partial family never lands in the database. The user should see a clear "Gedcom incomplete." message, nothing should be imported, and the main window should stay usable afterwards. A normal import should also report that it succeeded, so the user can tell the two outcomes apart.

The GEDCOM tests drive the import through the real window. They open the GEDCOM dialog from the File menu, answer the file prompts through MainWindow.Respond, click btnImport and then query the tables. The happy-path test checks the rows that arrive but never the message shown at the end. No test covers a truncated file, so nothing stops a file that ends mid-record from being imported as far as it goes. That would leave a family database with people missing or links half made, and no warning to the user.

The only reliable sign of a complete GEDCOM is the TRLR record at the end. I want the importer to check for it before it writes anything, rather than importing and then trying to undo. Cleaning up afterwards would have to reach every table the import touches and could still leave soft-deleted rows behind. So the new test counts every row in tbl_IndividualRecords, deliberately without a del = 0 filter: zero there means nothing was written at all, not merely hidden. It also checks that "MessageBoxForm: Gedcom incomplete." appears in MainWindow.Seen. TakesInput(f) confirms the refusal does not leave the main form disabled behind a dialog that never closed, which an early exit from the import could easily cause.

WriteGedcom has to be able to produce a file without its trailer. Here that is a fourth argument passed as False, and probably the helper and its other callers need a look so they still write TRLR by default. Alongside this, the existing import test gains a check that a message containing "Successfully imported" is seen. That pins down the success path as well, so the two outcomes are told apart by what the user is shown, not only by what ends up in the tables.